When the calculation reads back saved results to match plants by GUID and generators by DB ID, it loads the wrong saved run: the reference-building project results instead of the existing-state (stato di fatto) run. The lookups should be made against the existing-state results so their outputs reflect the real building.

Right now the object named Risultati_Legge90_STATO_DI_FATTO is built with E_COSA_CALCOLO.Legge90_EDIFICIO_RIFERIMENTO_PROGETTO before CaricaDaXML is called. The variable's name and the comment above it say the loop should look up plants and generators in the existing-state run. Because of the wrong enum, it is reading the reference-building project file instead. Those lookups then probably pick up the reference building's generators, or fail to find the matching DB IDs. The fix is to pass Legge90_STATO_DI_FATTO, so the loaded run matches the variable's name. I keep the other constructor arguments as they are.

This fits the wider rework. Epix5_Generazione now treats Legge90_STATO_DI_FATTO like ANALISI. It routes Legge90_EDIFICIO_RIFERIMENTO_PROGETTO through the reference-building branch and skips the hot-water separation step for that case. So reading back the existing-state results is consistent. A test should load a saved existing-state run and check that every generator DB ID and plant GUID resolves against that run's data, not the reference run's.